The graph's internal "loading in progress" field is misspelled as FLoding. It is set and cleared in every ReadFrom path and backs the public Loading property. It should be spelled correctly everywhere, so the code reads cleanly and searches for "Loading" find it. Behaviour must not change.

Today the field behind the read-only Loading property is named FLoding. It is declared as an internal bool alongside FOnce and FDoingPrimary. Each ReadFrom overload sets it to true at the start and false at the end: the ini-file one, the stream one and the XML-node one. The Loading getters return it. The name is simply a typo. Because the field is internal, not public, I rename it across the assembly rather than adding an alias. An alias would leave two names for one flag. The public Loading property keeps its name, so callers outside are unaffected.

The doc comments that mention FLoding, including the ones about exception paths and finally blocks, get the new spelling too. Their claims about reset behaviour stay as they are. Other files that touch the field probably need the same rename. A search for FLoding should come back empty, and the build proves nothing still uses the old name. A test only needs to confirm that Loading is true during a ReadFrom and false afterwards, as before.